The numeric text box control and its converter carry some needless noise. A local variable in the drag-and-drop handlers has an unclear German name, feuerwehr_zahl. The Value binding path is built with a redundant empty parameter array, and the converter uses extra temporaries and parentheses. The code should be tidied to read clearly, with no change in behaviour.

The drag-over and drop handlers both try to parse the dropped string with double.TryParse into a local named feuerwehr_zahl. On success, drag-over sets the Copy | Move effects and drop assigns the parsed value to Value. The name is unclear and does not say what the variable holds, so I rename it to number in both places, including the assignment to Value. The binding for Value builds its PropertyPath with an empty object array. The single-argument constructor expresses the same path more plainly, so I use that. Nothing else about the binding changes: Mode, Converter, ConverterParameter and Source stay as they are.

In the converter I drop the parentheses around pNumTextBox.DecimalSeparator. I also return System.Convert.ToDouble directly rather than going through the lNew temporary. All of this is cosmetic. Existing tests for dropping numeric and non-numeric text, and for two-way conversion with a custom decimal separator, should still pass.